There is no coverage today for what the service does on start with files left in its working folders. When the CleanInProcess setting is on, files parked in an instance's Retry and InProcess folders should be back in Input once the service has started. The start/stop test should check this, so that a regression leaves no files stranded across restarts.

The current start/stop test sets up an "In" and an "Out" instance with empty extra configuration, starts the service, checks that codes 100, 101, 200 and 300 were logged, stops it, and checks for 102. It never puts files in the working folders, so the start-up cleanup behind CleanInProcess goes untested. I want to extend this test and not write a new one, because the setup it already has (valid configuration, both timers started) is exactly the state in which that cleanup should run. I also rename it so the name says what it now checks.

I set Properties.Settings.Default["CleanInProcess"] to true and restore it with Reload() in a finally block, so the global setting does not leak into other tests even when an assertion fails. Before Start I drop retry.txt into Out's Retry folder and inprocess.txt into Out's InProcess folder, using the existing run.Drop helper. After start I assert that ServiceRun.Files on Out's Input folder returns exactly { "inprocess.txt", "retry.txt" }. The expected order probably relies on Files returning names sorted, which still needs a look. The assertion is made before Stop, which means the cleanup has to be finished by the time Start returns, and Stop must still log 102.